CopyStaticInfo is meant to replace a destination string with a copy of a default string. Today it frees the destination buffer and then throws away the fresh copy. The caller is left holding a freed pointer and the copy leaks. The destination should end up holding the new copy.

Right now CopyStaticInfo takes the destination as a plain sbyte*. When both pointers are non-null it frees that buffer and calls strdup on szDefault, but nothing keeps the result. The duplicate leaks, and the caller's pointer still points at freed memory, which a later read or free will trip over. The function has no way to hand back a new pointer, so I'm changing the parameter to sbyte** and assigning the strdup result through it. The null check then has to look at *szDestDefault. I'm also updating the doc comment to say that the destination buffer is replaced. The pointer to the slot itself is dereferenced without a check, so callers must pass a valid address.

Every caller has to change to pass the address of its field instead of its value. I still need to find them. The existing comment already requires the old buffer to come from malloc or strdup, and that still holds. strdup can return null, which would leave the slot null. A test should check three things. First, after the call the slot holds a distinct copy whose contents equal szDefault. Second, a null szDefault leaves the slot untouched. Third, a null *szDestDefault leaves it null.